The shark drawing code still uses the old XNA 3.x effect API. It calls CommitChanges on the rim-light effect between draws, and XNA 4.0 no longer has that method, so the file does not compile. The shark and its fins should keep rendering as before, with the correct World matrix and texture for each mesh.

The shark draw sets the rim-light effect's World parameter and Textures[0] separately for the fins and for the body. Before each mesh draw it calls rimLight.CommitChanges() so the new values reach the shader while a pass is active. XNA 4.0 removes CommitChanges, along with effect and pass Begin/End, so these calls fail to compile. The rest of the project is being moved to the 4.0 model at the same time. In that model the way to push parameter changes to the device is to apply the pass. So I call rimLight.CurrentTechnique.Passes[0].Apply() after each World and texture change, just before each Draw, which is the same pattern as the other effect users.

Each of the two draws gets its own Apply. If I dropped the first one, the fins would still get their World, since mesh.Draw applies the pass again itself. I still need to check that any Begin/End wrapping this method, probably in the caller, is removed too. A test should confirm visually that the fins and the upright body still land at finPos and sharkPos with their own textures.